In the popup controls (ButtonPopup, SelectPopup and their siblings), the field that stores the SelectCallback passed to Show is named m_result. It actually holds the callback to invoke, not a result. The name misleads readers and should say what the field holds, the same way in every popup.

In ButtonPopup today, Show(SelectCallback) stores the caller's delegate in m_result and then shows the popup. The button click handler hides the popup and calls m_result with the Object of the sender cast as an IBusinessControl. The doc comment already calls the field "the callback to be notified", so the name is the only thing wrong. SelectPopup and the other popups follow the same pattern with the same misleading name. I'm renaming the field to m_callback everywhere so the popups stay consistent.

This is a pure rename of a private field. Storing, replacing and invoking the delegate stay exactly as they are, including the existing expectation that Show(callback) runs before any click. Since the field is private, nothing outside each class should need to change, but I still need to check for other uses of m_result in these files. No new test is required. Existing behaviour around selection notification should simply still pass.